When the error-log argument names a folder that cannot be created, for example a bad path or one without access, the tool fails with an unhandled exception. It should instead stop processing arguments and report failure through its exit code.

Right now, when the error-log argument is parsed, m_strErrorLog is set, and if its directory is missing, Directory.CreateDirectory is called with nothing around it. An invalid path, missing permissions or an unavailable drive makes it throw, and that exception escapes the argument loop. I want to catch it at this point. I then set bError and break out of the loop, so no further arguments act on a broken setup.

The tricky part is reporting the failure. Calling WriteToLog while m_strErrorLog still points at the unusable path would probably just fail again. So I clear m_strErrorLog first, and then call WriteToLog with the "CreateDirectory Error" message. What WriteToLog does with an empty path still needs a look, to confirm it skips the file quietly. A test should pass an uncreatable log directory and check that there is no crash and the exit code shows an error.